The Qualcomm refinement code no longer builds against the updated domain model. In the active-set lookup, the pilot PN read from a `CdmaChannelPilotPn` is no longer a plain nullable short. Active-set pilots should still be matched by PN as before, so active-set refinement keeps working.

The lookup loop walks `LatestInternalCdmaActiveSetChannelPilotPn` and stores each entry's `PilotPn` in a `short?`. It then compares that value, as an int, against `activeSetPilot` cast to a signed short, and requires `HasValue`. `PilotPn` is probably now a wrapper such as `CdmaPilotPn`, the type the handoff composer constructs with `new CdmaPilotPn((short) -1)`. If so, it no longer converts to `short?`, and the assignment fails. The fix is to read its `Value`. The EVDO RPC composer needs the same change where it passes `PilotPn` to `GetActiveSetPilotRpcIndex`.

I keep the local as `short?` and leave the comparison alone, so the signed 16-bit matching stays exactly as it is. If the wrapper's `Value` is a non-nullable short, the `HasValue` check always passes, which is harmless. A wrapper that is itself null would throw, and I still need to check whether that can happen. A test should show that a pilot in the active set is matched, including a PN above 32767 compared through the signed cast, and that a pilot not in the active set is not matched.